The test fixtures for the effect editor panel repeat the same setup and teardown in each fixture. PreviewPanel and TimelinePanel both build the form, open a new project, create an EffectEditPanel on the sample motion, show and pump it, offer the same Call helper, and close and dispose the form. Consolidate that shared boilerplate so fixtures only declare what is specific to them and stay consistent as they change.

Right now PreviewPanel owns its Form, panel and rom fields. Its constructor calls TestUtil.NewProject, takes Example.SampleProject.motion, creates an EffectEditPanel with Dock Fill, adds it to the form, shows it and pumps for 200 ms. It also has its own Call helper that invokes a handler and pumps, and a Dispose that closes and disposes the form. TimelinePanel does the same thing line for line. The one difference is that it passes "SpriteEdit_" as a tag prefix to the EffectEditPanel constructor. I'm moving all of that into a shared PanelFixture base class in the test utilities file. Its constructor takes the tag prefix, and it exposes form, panel, rom, Call and Dispose.

PreviewPanel then derives from it and passes null. That assumes that building EffectEditPanel with a null prefix behaves the same as the single-argument constructor it calls today. I still need to check that in the panel's constructors, because the lookups of effectPreviewControl, dataGridView_timeline and sbTrackBar_playTime depend on the same control layout. PreviewPanel keeps its Get, Click and wheel helpers, which use preview and panel. PreviewPanel is sealed, so the base's non-virtual Dispose is enough. No new tests are needed. The existing preview and timeline tests should pass unchanged, and that shows the inherited setup matches the old one.